The check that rejects characters not allowed in strict names, and the failure message that wraps the path in quotation marks, rely on the system's ANSI code page. On a non-Japanese Windows setup they may get the wrong character or fail. Both should behave the same on any locale.

Right now the forbidden-character test in MainForm2 compares tmp_str1 against Chr(-32408), next to the full-width literals "￥", "／", "？" and the others. Chr with a value outside the single-byte range goes through the current ANSI code page. -32408 is 0x8168 as an unsigned 16-bit value, which under Shift-JIS is the right double quotation mark (U+201D). On a Japanese system that works. On another locale it probably gives a different character or throws, so a name with ” could pass the red_flag check.

I'll compare against ChrW(&H201D) instead, which names the code point directly and ignores the locale. I could also write the character as a literal like the others, but a curly quote inside a VB string literal is easy to misread or mangle, so the explicit code point is clearer. FailureForm builds its 空白 wrapper from the same Chr(-32408), so it needs the same replacement. Other Chr calls with negative values in the project probably have the same dependency and still need a look. A test should set tmp_str1 to ” under a non-Japanese culture and confirm red_flag is set. It should also check that 変数ぱす文字 comes out wrapped in U+201D.